When a user moves between the What's New page and the registration page of the welcome flow, going back and forth, the buttons start acting multiple times. A single click on Next, Back, Close or Register can run its action repeatedly, for example starting registration more than once or trying to close the welcome screen twice. Each button press should trigger its action exactly once, no matter how many times the user has moved between the two pages.

The presenter holds the views in the fields newFeaturesView and registrationView. Every time it shows the What's New page, it subscribes lambdas to newFeaturesView.MoveNext and Close. Every time it shows the registration page, it subscribes to registrationView.MoveBack, RegisterApplication and Close. Next leads to ShowRegistrationScreen and Back leads to ShowWhatsNewScreen, so a user going back and forth causes those show methods to run again and again. Each pass adds another copy of each handler. After n visits a click fires n times, so BeginRegistration and CloseWelcomeScreen run more than once.

Unsubscribing does not work directly, because anonymous lambdas cannot be removed with -=. I could store the delegates in fields, or move the wiring into the constructor. But the views may be created or assigned after construction. That needs a look, and moving the wiring risks changing when the handlers exist. The smallest change is one bool per view, whatsNewHandlersAdded and registrationHandlersAdded. I set each flag the first time I wire that view, and later passes skip the wiring. The property assignments stay outside the guard, because AllowMoveNext, ShowAtStartup, the EnableAbcAssistant call and AllowMoveBack depend on model state that can change between visits.

One edge case: if a view field is ever replaced by a new instance, the flag would stop the new view from being wired. I should check that the field is set once per presenter. I also keep the early return before the wiring untouched. A test should show each page, go Next, Back, Next several times, then raise each view event once and check that ShowRegistrationScreen's effect, BeginRegistration and CloseWelcomeScreen each run exactly once.